The report export has several faults. If the progress callback asks to cancel, the export stops partway but still writes a truncated file and reports success. The "date/time" header line follows the machine's culture rather than the report's date format, so the same report reads differently on different machines. An export with no data rows crashes instead of producing a header-only report. The column widths are taken from entries listed in a different order from the columns, so the type, address and device-time columns get the wrong widths. Cancelling should write nothing and report failure, and the other three should behave consistently.

Today AddData returns nothing. When SetProgress returns false, in either the percentage branch or the skip-counting branch, it just returns. SaveReport cannot tell this apart from a finished run. It goes on to set currFilePath and save, so the file holds the header rows and whatever data rows were already added, with no column widths, because ResizeColumns is never reached. The comment beside that check even describes this, and the existing test asserts it: true is returned, there are no Column elements, and only some rows are present. A caller that cancels gets back a file it did not want.

I want cancellation to mean "nothing written". The simplest way is for AddData to return bool: false at both SetProgress exits and true after ResizeColumns. SaveReport then returns false straight after the call, before currFilePath is set or anything is saved. A flag field checked afterwards would also work, but it is hidden state that is easy to forget to reset. Throwing would be caught by SaveReport's handler and give false too, but cancelling is not an error. The comment near the return must now say that no file is written. The test should expect false and check that the file does not exist.

The header line uses DT.ToString(), which takes the current culture. A DATE_TIME_FORMAT constant already exists for this, and the comment there admits it is not being used. I will format with DATE_TIME_FORMAT and InvariantCulture so that the separators do not change either. The header test can then compare against a literal string, "Дата/время: 14.12.2026 10:30:00", instead of rebuilding the text with DT.ToString(), which only checked the code against itself.

For the step, `100 / ValueArray.Length` is integer division, so an empty array throws DivideByZeroException. Using Math.Max(ValueArray.Length, 1) makes step 100 in that case. Nothing breaks, because the row loop presumably never runs, so progress is never applied. The width arrays may then have no real data. Blank cells in that path probably reach ssCell.MergeCell, which today dereferences _Data whenever the measure string is empty. That is being guarded separately so that a blank cell keeps its span, zero by default. I should confirm that a header-only save goes through cleanly from start to end.

The MaxString order matters because ResizeColumns sizes columns by index, and the columns have to follow the order in which cells are added to each row. Right now the type name comes before the address, and the device time is at the very end. I need to check AddData's row building again. My reading is that cells go in as index, address, type, factory number, device time, sum, then the tariff columns. MaxString should list its entries in that same order, with the device time moved up between the factory number and the sum.

For tests: cancelling returns false and leaves no file, and a successful run still reports 25/50/75/100 for four rows. The header date string is fixed whatever the test culture is. An empty data array saves without throwing. The i-th Column width matches the widest content of the i-th cell, which catches any future drift in the order.